A BrivoViaService can only ever refresh from the server once in its lifetime. After the first refresh finishes or fails, later calls such as RefreshFromServerAsync get the old task back, so newer device info is never sent. Also, when start-up fails, every later operation keeps failing, so the service never recovers. A refresh should run again once the earlier one is done. A failure should break only the next operation.

RefreshFromServerOnce keeps one refreshFromServer task under refreshLock and only creates a new one while the field is null. Since the field is never reset, every later call, InitAsync included, gets the first task back even after it has completed. The fix is to also start a new refresh when the existing task IsCompleted, which covers both success and failure. Concurrent callers still share the running task. That keeps the original aim of not running parallel refreshes. Resetting the field to null after completion would need a continuation and would open a race. The IsCompleted check inside the lock is simpler. WaitLastAsyncTaskAsync clears lastAsyncTask only after the await returns normally, so a faulted task stays there and is rethrown on every later call. Moving the clear into a finally means the fault surfaces once, and the next operation runs normally.

The existing test that builds a fourth service should call RefreshFromServerAsync again on the same instance and check that a third DeviceInfos entry holds the new name. A new test should have InitAsync throw because DeviceInfo is null and check that the next login throws the same error. It should then check that the second login succeeds, that a later refresh sends exactly one device info, and that the user ends up logged in.